The slider-tab key handlers are hard to read. The press handler parses a key number from the object name and never uses it. The release handler keeps the tab index in a variable named `num`. The lamp code routes its sound name through a throwaway local. I want this tidied so the intent is obvious, as part of a wider readability pass across the stage scripts. Behaviour must not change: same sounds, animations, tab cycling and delegate call.

Today `OnSliderTab` strips "Key" from `key.ObjName` and runs `int.TryParse` into `num`, then ignores the result. It only plays "Tenkey_Btn" and the "押す" animation. I can drop that parse and its comment entirely, since nothing reads the value. `UpSliderTab` does the real work. It parses the same number, plays "離す", and when the value is below 10 it decrements it and uses it as an index into `slidertabs` and `tabpoints`. It advances the slot, wraps to 0 after the last point, and moves the key there. Otherwise it calls `slidtab_delegate` with `slidertabs` if that is set. Renaming `num` to `tab` says what the value indexes. I move the comment about a name that fails to parse giving 0 here, where the parse now lives. In the lamp setter, `str` only feeds `AudioController.Play`, so I pass the conditional straight in. I am avoiding any reshaping of the control flow so the rename stays purely mechanical.

Edge cases keep their current behaviour. "Key0", or a name that fails to parse, still produces index -1 after the decrement, and that may still need a separate look. Names at 10 or above still go to the delegate path. The same style of rename is happening in the electric light and stage 15 scripts, so those should be checked together. A test should pin down four things: the press still gives only the sound and animation, Key1 cycles tab 0 and wraps, a key of 10 or more fires the delegate, and the red lamp still plays "Tenkey_Error" while the others play "Tenkey_Open".